The messages that say they go through protobuf serialization cannot actually be serialized by protobuf-net today. Among them are the roster, latest joins/votes and host status messages, and they carry SessionStudent, Vote and StudentAggregate data. Nothing on these types tells the serializer what to write. They need to round-trip over protobuf with stable field numbers.

SessionStudent derives from Observable and implements ISessionStudent. Its state sits in properties such as PadId, FirstName, LastName, StudentId and DeviceId, some of them backed by private fields. It carries no serialization metadata. protobuf-net needs a contract marker and explicit field numbers, so a list of these students inside SrsRosterMessage or LatestJoinsVotesMessage would probably not survive the wire. I'll mark the class as a protobuf contract and number the public properties 1 through 5 in declaration order. I'm choosing explicit numbering over inferring members by name so the wire layout stays put if properties are reordered or renamed. I'm also annotating the properties rather than the backing fields, so the setters run on deserialize. Those setters probably raise change notifications through Observable, and that still needs a look.

The same treatment is going onto Vote, StudentAggregate and the message classes, each with its own numbering. A test should round-trip a SessionStudent, and a roster message holding several of them, and check that every numbered property comes back equal. That includes empty and null strings, since lastName defaults to string.Empty. I also need to check whether members beyond DeviceId, which carry no number here, matter on the wire.